The UI test base context cannot point the desktop update check at a feed of the test's choosing. Every screen test runs without a feed setting. Tests of the update notice need a reachable feed, for example one served on loopback, so the periodic check can actually offer an update.

Right now ProgramContext builds an in-memory configuration. It sets the API client address, the retry delay, the site address and the DesktopUpdates channel and current version. It has no entry for DesktopUpdates:Feed, so a test that derives from it cannot say where the update check should fetch from. I want a test that serves the stub feed over an HttpListener on a free loopback port. The chain is that its constructor passes that address to the base, and the configuration has to carry it before the services are built.

I'm adding an optional feed parameter that defaults to null, next to the existing account parameter. Existing subclasses keep compiling, and callers can use a named argument such as feed: feed. When it is null, the key is stored with a null value. That should behave like no feed being configured, but I still need to check how DesktopUpdatesOptions binds a null. The new test should pin down that advancing the fake clock by UpdateOffer.CheckDelay brings up the 1.1.0 notice, with its download and its release notes.